Every test class repeats the same constructor and Dispose boilerplate to reset state. The reset also misses forms created outside the My.Forms defaults, such as the host forms of user controls, so they stay open into later tests. Those forms should be cleaned up, and the shared setup should live in one place.

Right now Fresh resets the My.Forms default instances by setting Main, Dialog1, zhuce, AboutBox, HelpWeb, showScore and SplashScreen1 to Nothing. It then clears the ComputerSystemWordKey registry tree and recreates DataFolder. A form built on its own, like the one Host probably wraps around a user control, never passes through those properties, so it stays in Application.OpenForms. NewWordTests works around this by calling newWord.FindForm().Dispose() at the end of each test. If an assert fails first, that call never runs. To fix this, after nulling the defaults I dispose every form still in Application.OpenForms. I copy the collection to a list with ToList first, because disposing a form changes the collection I am looping over.

Each class currently implements IDisposable and calls Fresh in both New and Dispose. I am moving that into a MustInherit FreshTest base with a protected constructor. xUnit constructs the class before each test and disposes it after, so inheriting gives the same behaviour. The base constructor runs before the subclass constructor, so Host and Forms.Main.Show() still run after the reset. MainTests, WordManageTests, SystemLearnTests, LicenceTests, WordTestTests and NewWordTests all switch to Inherits FreshTest, and the manual disposals in NewWordTests go away. A test should check that Application.OpenForms is empty after Fresh.